Several editor dialogs (folder, page, group, realm) check the server's duplicate-name error by comparing against the bare number 20001. That number is repeated in every dialog, and nothing says what it means beyond nearby comments. If the code ever changes or is mistyped in one place, that dialog silently falls back to the generic error handler. I want these checks to read by meaning from one shared definition, and I want the redundant casts around them cleaned up while I'm at it.

In this dialog's error handler, an NGRestException with Code 20001 selects the Common tab and shows ErrorDuplicateName with the folder name. The folder, page, group and realm dialogs each hard-code the same literal. I'll put the value into one named constant on NG, RestExceptionValueExists, and compare against that everywhere. The value stays 20001, so behaviour doesn't change. A local constant in each dialog would still leave the value in five places, and a shared one fixes that. The comments that mention 20001 can stay, since they document which server code is meant. Other places that compare against 20001 directly still need a look.

While touching this file I'm also removing the explicit (DateTime) casts on dateTimeVisibleFrom.Value and dateTimeVisibleTo.Value. The old comment warned that the cast expects the picker to hold a value whenever its box is checked. Without the cast, the conditional with DateTime.MinValue has to type-check against VisibleFrom and VisibleTo. That probably means the picker's Value is already a DateTime, and I should confirm that before dropping the remark. The unchecked case still stores DateTime.MinValue as "no bound", which matches how WriteToControls reads it. Elsewhere, casts to NGSettingsShop and NGFile are redundant because the variables already have those types.

A test should check two things. First, a save that fails with code 20001 still reaches the duplicate-name path in each dialog. Second, unchecked visibility boxes still save MinValue.